When a player dies in a challenge and pays to continue, the run should pick up exactly where it stopped. The height is already held in place. The coins collected before the death must also survive the continue, or paying to carry on costs the player progress.

The existing game-over test picks challenge 2, waits for the popup, pays, and checks that `MainLogic.CurrentHeight` is neither zeroed nor sent back to the starting point. It never checks the score. So if the continue path reset `MainLogic.Score` along with its other per-run state, nothing would catch it. Probably that is what happens: the revive goes through a reset meant for a fresh run.

Whatever the continue code needs, the guarantee belongs in this same test, next to the height check. Before paying, I set `MainLogic.Score` to 3, standing for three coins picked up before the death. After paying, when the "Game Over" popup is showing again, I assert the score is still 3, using the same check already used for height. The final pay that dismisses the popup stays as it is. This pins the carry-over for the paid path only.